The per-thread indent tracking in the device framework acquires and releases its sync lock by hand with an explicit Monitor.Enter/try/finally. That is more verbose and easier to get wrong than necessary. It should use the language's built-in locking construct while keeping exactly the same thread-safety.

The indent-level update first takes m_SyncRoot with Monitor.Enter. It then runs the dictionary work on m_IndentLevels, keyed by CurrentThreadId, inside a try block. It releases the lock in a finally with Monitor.Exit. The C# lock statement produces the same acquire/release pattern, and it also handles the case where an exception occurs between acquiring the lock and entering the try, which the manual form does not. I can replace the hand-written pattern with lock (m_SyncRoot) around the same body. Once nothing else in the file uses System.Threading, its using directive can go.

The body does not change. It still checks for the thread's entry, computes indentLevel and writes it back. The local indentLevel stays declared outside the lock as before. Behaviour should be identical. A test should confirm that concurrent threads each keep their own indent level correctly, and that the lock is released if the body throws.